The processor activation code does not line up with the NetworkInterfaceTypes enum. When a processor's DHCP setting is applied, the DHCP branch refers to the enum member by a spelling that probably no longer matches what the enum declares, so the file won't build or writes the wrong type text. The file's header also carries a long list of namespace imports that nothing in it uses, and some may point at namespaces that have moved or gone. The file should build again, keep writing "Static" or the DHCP value correctly, and import only what it needs.

In the activation code, the switch over property keys handles ActivateProcessorsRightViewModel.DHCP_KEY by setting iplProperties.Type. If processorModelView.DHCPEnabled is false it writes NetworkInterfaceTypes.Static.ToString(), and otherwise it writes NetworkInterfaceTypes.Dhcp.ToString(). The enum member for the DHCP case is probably spelled DHCP, not Dhcp, so that reference is what breaks. The fix is to use NetworkInterfaceTypes.DHCP and keep the Static branch and the inverted DHCPEnabled test as they are, since the comment above the line spells out exactly that mapping.

I could add an alias member or a mapping table so the old spelling still works. I'd rather not. The ternary already converts the enum directly through ToString(), and a second name for the same value only invites the same drift later. One catch is that ToString() returns the member name, so the text stored in Type follows the spelling: it will read "DHCP". I still need to check what reads iplProperties.Type downstream, such as a processor payload or a string comparison, to confirm it accepts that casing or compares without regard to case. If something expects "Dhcp" exactly, that consumer has to change too.

The header is the other half. Many usings are dead here, including AthenaMigration.Control, Console, the ExternalServices references, FileLogging, DomainObjectHelpers, several Infrastructure sub-namespaces, ProcessorTransfer, the TemplateProjectFramework namespaces, some WpfCore.ViewModels namespaces and VisualRepresentation. Some of them may no longer resolve at all. I'll drop the ones this file doesn't use and keep the ones it does, such as Autofac, CommonServices, CoreInfrastructure.Logging, the WpfCore Events and Services namespaces, OnPremSupport and the LAPFramework namespaces. Several neighbouring transfer and view-model files get the same pruning. After removing them I need to make sure no extension method or type in this file quietly depended on a dropped namespace, because that would only show up as a compile error.

For tests, I'd pin down the DHCP_KEY branch. With DHCPEnabled false, Type should equal NetworkInterfaceTypes.Static.ToString(), and with it true, Type should equal NetworkInterfaceTypes.DHCP.ToString(). I'd also add one check that the IP_ADDRESS_KEY branch still copies IPAddress, so the DHCP fix doesn't disturb its neighbours. A clean build of the project covers the using cleanup.